The scanner reading control decides what to do from the active screen number, and it compares that number against bare literals such as 1, 2 and 8. In places it even compares it against image-index constants that mean something else entirely. The 240-pixel screen threshold and the three sound file paths are also hard-coded. This makes the code hard to read and easy to break whenever a screen number, sound file or threshold changes. I want these checks to state plainly which screen they mean, with the values defined once, and with behaviour left unchanged.

The control branches on csGLO.iFrmACT all over the place. Form 1 is the labelling screen, so it skips the "Articulo SIN Alta" rejection, the kilo reset and the forced-stop scaling. Form 2 is the article exit screen, which gets the toolbar lot icon and the FrmSART lot checks. Form 8 is the sale-side entry, where increases are always allowed and iDIAMAXC applies. Two further branches compare iFrmACT against ImgLSI and ImgCNX. Those are image indices for the toolbar, yet here they are used to pick the location screen and the stock screen. The numbers only work because they happen to line up. Anyone reading "iFrmACT == ImgLSI" would think it tests an icon.

Each of these should name the screen it means. I will use the shared screen constants in Global: FRM_ETI, FRM_SART, FRM_EART, FRM_UBI and FRM_STK. I prefer this to adding private constants in this file, because other screens and the Global object itself probably compare iFrmACT too. The values need to live in one place. Before I swap ImgLSI and ImgCNX out, I still need to confirm that FRM_UBI and FRM_STK hold the same numbers those image constants hold today. Otherwise the location and stock branches silently change behaviour. For ImgLSI in particular, the toolbar assignment csGLO.FrmSART.toolBarButtonLOT.ImageIndex = ImgLSI and the ImageIndex comparison genuinely are about icons, so they keep ImgLSI. Only the screen comparisons change.

The same applies in reverse in linkLabelLOT_Click. There ImgLNO is passed to FrmKEY.Entrada as a keypad argument, which is not an image. I will pass the plain value 12 instead. That is only correct if ImgLNO is 12 today, so I have to check its definition first. The width test against 240 becomes Global.SCRW, shared with the configuration screen that uses the same threshold. The oki, kao and mas sound paths move to Global as well, so the file names are not spelled out at each call.

While in the lot-filling loop, I notice it assigns every listed lot into the field tLOT just to read sLOTCOD from it. That leaves tLOT pointing at the last lot as a side effect. The FRM_SART branch right after reassigns tLOT from tbLOT.Leer anyway. I will read sLOTCOD straight from the loop variable. Before I do, I need to check that nothing else reads tLOT expecting the last listed lot, especially on other screens. I will also drop the comment about the duplicated labelMINP and labelMAXP resets. I will fix the comments that talk about "form 1", "form 2" and "form 8" so they use the screen names.

Edge cases are mostly about precedence in the long automatic-lot condition. It excludes FRM_ETI and FRM_EART, requires an empty sEANLOT, and requires the icon check only when the screen is FRM_SART. The substitution must keep every operand and the parenthesised OR exactly as they are. The expiry block still tests FRM_ETI or FRM_SART against iDIAMAXV and FRM_EART against iDIAMAXC. The DropDown decision still accepts company lot types "A" and "P" plus the three screens.

For testing, I want to pin down that each screen still takes its branch. An unknown article on the labelling screen must not be rejected, while on others it reports "Articulo SIN Alta". A read on the location screen returns success straight after the forced-stop check. The stock screen still saves through GuardarStock. The gift increase on FRM_EART is allowed where elsewhere it reports "Regalo: Imposible Aumentar". The keypad opened from the lot link should behave as before, and the three tones should still play for the matching outcomes.